Callers such as the new AI helper code have to pass an explicit receiver prop to getDamage and getSkillEffectDamage even when they have none. Several damage, hit and movement methods across the role logic force every argument too. Callers should be able to leave the receiver prop out, and the trailing arguments of these methods should be optional, so calls stay short and consistent.

Today getDamage(hitLgObj, recvProp) and getSkillEffectDamage(skillEffect, hitLgObj, recvProp) require the receiver's xdRoleProp, so every caller must pass one even when it has nothing to give. The new AI and battle-event code, along with other callers, probably wants to call these with just the target. Rather than add overloads, I make recvProp default to null. That keeps one entry point and matches the matching changes in xdBaseRoleLogic, where hurtSort, mountIdx, screenOrPt and similar trailing parameters get defaults. Overloads would double the API surface for no gain.

The edge case is what the bodies do when recvProp is null. I still need to check that every use of recvProp in both methods, across the rpDamageSort branches for true, magic and physical damage, guards against null and does not dereference it. Other places now write xdDamageInfo with default instead of null, so I should also confirm what kind of type it is. A test should call both methods without the receiver prop, for each damage sort, and check that no null reference occurs.